The save-menu tests read balance.xml directly, right after the game saves it. The game writes that file on a background thread, so the tests can read it before the write finishes and fail at random. The checks should wait until the expected pixelmod value is actually in the file.

Right now the two pixel-mode tests in MenuSaveTests call Settle(), then do File.ReadAllText on DataPath/data/balance.xml and assert that it contains pixelmod="false" or pixelmod="true". Because the save runs on a background thread, Settle() probably doesn't guarantee the file is written yet. The read can return old content, or hit an IOException while the writer still holds the file. Adding more frames or a fixed sleep would only make the failure rarer. It is better to poll the file until it holds the text we expect.

So I'm adding a Saved(relativePath, expected) helper to GameTest. It rereads the file every 50 ms, swallows IOException, and gives up after 600 tries, about 30 seconds. It returns whatever it last read, so Assert.Contains still fails with real content if the save never arrives. Both tests then call Saved with the exact string they assert. Other tests that read saved files directly probably need the same treatment, and I still need to check them.